In the scheduler's accessibility support, adding a day to the selection or removing it through UI Automation sometimes does nothing. This happens even when the day belongs to the selected resource. The cause is that the two resource objects are different instances of the same resource. Screen readers and automation tools should be able to change the selection whenever the resource matches.

Both selection item operations, the add-to-selection handler and RemoveFromSelection, bail out early when Scheduler.Selection.Resource != resource. The comment says that check compares by reference. The resource we get from GetMyResource is probably not always the same instance the selection holds, for example a copy or one looked up separately. When the instances differ, the guard treats a matching resource as a different one and quietly returns. The merge or split never runs. I want to compare the resources by Id with object.Equals, because it handles boxed or null ids correctly where == on object would compare references again. I also want to update the comment to say the comparison is now by id.

For edge cases, Selection.Resource can be null, so I read its Id through a null-conditional. The comparison then becomes an Id-versus-null check and needs no separate branch. Whether GetMyResource itself can return null still needs a look, since the code reads resource.Id directly. A test should build a selection whose resource is a separate instance with the same Id. It should then check that adding an adjacent day merges the intervals and removing an inner day keeps the longest remaining piece. A resource with a different Id should still leave the selection untouched.